When the HUD is built for the global map, the level-up window and the skill level-up window start out open instead of closed. A player sees them on load even though no new level or skill level has been reached. They should start hidden, the same way the tutorial window and the event prompt do, and open only when a level-up actually happens.

In BuildWindows, the tutorial window from tutorialManager and the HUD's _uiGameEventPrompt are each set inactive by one explicit SetActive(false) call. The HUD's two level-up windows, uiNewLevelUpWindow and uiNewSkillLvUpWindow, are never touched, so they keep whatever active state they have in the scene. They are probably active there, and that would be why they show on load. These windows belong to PlayerHud, just like the event prompt. Rather than add two more one-off lines, I'll fold all three field names into one loop that reads each through Wire.Get and deactivates it. The tutorial window stays separate because it lives on a different object. The header comment and the inline comment should also say that the level-up windows open only on a new level or skill level.

The loop uses the field names as strings. A misspelled name would probably fail only at runtime, which is why a test matters. After the HUD loads, the test should assert that both uiNewLevelUpWindow and uiNewSkillLvUpWindow are not activeSelf. It can sit next to the existing check on the coins text.